The active-mode data socket refers to its base class and to the secure socket type through containers with unreadable, meaningless names. This makes the FTP code hard to follow and maintain. Those references should use descriptive container names so readers can see where each type lives.

ActiveDataSocket derives from DataSocketBase, which is nested in a container named J2oMAj2hJgbeh4iHRKw. Its Socket and ActiveSocket convenience properties return SecureSocket from a container named oiqFMUdRM9eohkHm7Bd. Nothing in those names says what the containers hold, so a reader has to chase each one to learn that one is about data sockets and the other about SSL sockets. My plan is to rename the containers to DataSocketModel and SslSockets and update the qualified references here. I'm not adding using aliases in this file, because that would leave the confusing names in the declarations themselves.

The containers are declared elsewhere, so those declarations have to be renamed too. Every other file that qualifies DataSocketBase or SecureSocket through the old names also needs updating, probably including a passive-mode counterpart. This is a pure rename and the property bodies stay as they are, so behaviour should not change. A full build is the main check. Any existing active and passive transfer tests should still pass unchanged.